The ticket decoding in the QR reader works, but its variable names mislead anyone reading it. The buffer that receives the AES output is called `iv`. The real initialization vector is called `iv_padding`. The five plain bytes copied from the ticket are called `iv_half`, although they have nothing to do with an IV. The checksum names are vague too. I want this code renamed so the names say what each value is, and the redundant `System.` qualifiers dropped. Decoding behaviour must stay exactly the same. This is part of a wider tidy-up of the reader and form code.

In the short-ticket path, the code computes a CRC16 over all of `raw` except the last two bytes. It compares that against the last two bytes read big-endian, and on a mismatch it returns "Thông tin vé sai checksum". It then picks `keyA` or `keyB` from the high nibble of `raw[1]`. It takes five bytes starting at index 3 as-is. It builds a 16-byte vector by repeating `raw[2]` and decrypts the 16 bytes starting at index 8 into a fresh 16-byte buffer. The five clear bytes and the decrypted block are concatenated and handed to `Parse21Byte`. The logic is fine, but the names fight it. The decrypt output lives in a variable called `iv`, the real IV is `iv_padding`, and the clear prefix is `iv_half`. Anyone checking the `AesDecrypt` argument order would reasonably think the IV is being passed as the output.

I'll rename the three values to `clearHead`, `decrypted` and `iv`, matching their roles. I'll also rename `crc_`/`crc_recv` to `crc16`/`crc16_recv`. I could leave the names and add comments instead, but a comment next to a variable called `iv` that isn't the IV just records the confusion. Renaming fixes it at the source. Every use stays inside this block, so nothing else needs to follow. In the long-ticket path, `System.Buffer.BlockCopy` can probably become `Buffer.BlockCopy`, assuming the file already imports `System`. I still need to confirm that, and that no other `Buffer` type is in scope. Other files get the same light treatment in this pass, such as unused usings and a discarded variable.

Nothing functional should move: the same bytes, offsets, key choice and message text. A good test feeds a known valid short ticket and checks that the parsed ticket is unchanged. It should also corrupt the trailing checksum bytes and check that the same error message comes back. The long-ticket path should also still yield the same device ID comparison.